The hand-maintained protobuf serializer partials do not build against the protobuf-net library the project references. Every varint field header, and the packed-list read loop, names the wire type as `Varint`, but the library's `WireType` enum probably spells that member `Variant`, so these files stop compilation. I want all of the ProtoSerializer partials to compile again against the current library. The bytes on the wire must stay exactly as they are, because the server and already-stored data depend on the current encoding of every field.

Each partial of ProtoSerializer writes its integer, boolean and enum fields the same way. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32, WriteUInt32, WriteUInt64 or WriteBoolean. The enum writers, such as the ones for GetClanInvitationsReply.Status, Quest.Type, AfterLoginDuelStatusMessage.Status and ApplyToClanReply.Status, do the same before their switch that maps members to wire numbers. On the read side, the packed LockedFeatureType loop calls ProtoReader.HasSubValue(WireType.Varint, reader). The only thing wrong is the name of that enum member. The library exposes the varint wire type as Variant, so every one of these references fails to resolve.

I see two ways to fix it. One is to move to a library version that spells it Varint. The other is to change our references to Variant. Changing the library affects far more than a spelling. The ProtoWriter and ProtoReader static call style used across these files, including WriteFieldHeader, StartSubItem, HasSubValue and AppendExtensionData, would also need checking, and I don't want to reopen that. Renaming our references keeps every call and every argument as it is. I also won't add a local alias or constant for the wire type. Every site would then depend on a name the library doesn't have, and it would hide the real enum member from anyone reading the code.

The rename must not change the encoding. Varint is wire type 0 in protobuf, whatever the member is called. So each header byte, the field number shifted left by three with zero in the low bits, should come out the same. None of the surrounding logic changes. Specified checks like myClanPlaceSpecified and pointsSpecified still gate their fields. WriteInt32 still writes a negative place as ten bytes. Unmapped enum values still throw after the header is written. The booleans that are always written, such as changePossible, changeForced and finished, still go out when false.

Some edge cases need attention. The HasSubValue call sits in a read path, not a write path, and it is easy to miss while searching for WriteFieldHeader. It has to change too, or the file still won't build. The non-packed LockedFeatureType writer emits one field-4 header per element, so it has its own reference to fix. The enum-only Write overloads also write their own field-1 header, separately from the message writers.

The rename has to cover every partial of ProtoSerializer, not only the clan and leaderboard messages. The gear, quest, duel-status, clan-apply and name-change partials all use the same member. There are probably more files I haven't opened yet. I'll search the whole project for WireType.Varint and rebuild until nothing refers to it. I'll also check whether anything outside the serializer, such as hand-written readers or tests, names the member.

A test should pin the bytes, not just show that the code compiles. For a few messages I'll serialize a fixed instance and compare the output with the expected bytes. One is a reply with myClanPlaceSpecified set and a value of 1, where the header for field 2 is 0x10 followed by 0x01. Another is a Quest with finished set to false, and another is a LockedFeatureType list of three items written non-packed. Round-trip tests, including a packed LockedFeatureType block read through HasSubValue, should confirm that the reader still accepts what the writer produces.